In the Claus unit operation editor, numeric entries are read back with the invariant culture, but the editor displays them in the user's current culture. Under a comma-decimal culture, a user who sees "95,5" for sulfur recovery and types it back gets the wrong value. Input should be read in the same culture it is shown in. Unparseable text should leave the stored value as it is, not overwrite it.

Today the value handler parses the text with CultureInfo.InvariantCulture and NumberStyles.Any, and it ignores the result of TryParse. It then always assigns v to OperatingTemperature, OperatingPressure, SulfurRecoveryFraction or HeatReleasePerMolH2S. Because NumberStyles.Any allows thousands separators, an entry of "95,5" under an invariant read probably becomes 955, which stores a recovery fraction of 9.55. Text that does not parse at all leaves v at 0, and that zero is written into the config, wiping out the user's setting. The comment says the parse uses the invariant culture, but the display uses the current culture.

I'll switch the parse to CultureInfo.CurrentCulture so input and display agree, and I'll capture the TryParse result. Each numeric case will assign only when the parse succeeds, so garbage input leaves the existing value alone. The compound-name cases (P_H2S, P_SUR, P_H2O) still store the raw text and don't depend on the parse. The percent-to-fraction step stays, so 95 still becomes 0.95. The existing culture test is parameterised by unit type, so I'll add a Claus row: "Sulfur Recovery" should map to SulfurRecoveryFraction 0.955 when "95,5" is entered under a comma-decimal culture.